Two power-up problems need fixing and covering with tests. First, on level seven (scene 9) the Bruce Lee and Buddha power-ups have their own visual effects, and these should appear when the power starts and disappear when it ends. Right now nothing checks that they go away. Second, if a character drops to a quarter health or below while no food is stored, the one-time save from stored food is used up. Food picked up later then never rescues the character. Both behaviours should be reliable.

In character.healthValueTo, once health is at or below 0.25 and powerUpFromFood is false, the flag is set to true right away and only then is findTypeInSlot(3) checked. When slot 3 is empty, that lookup returns -1, so nothing is eaten, but the flag still latches. Food stored after that moment is never used. The fix is to also require controller.findTypeInSlot(3) != -1 before entering that branch, so the flag only latches when there is food to spend. I would rather guard at the entry than reset the flag in an else branch afterwards. That keeps "flag set" meaning "food was actually consumed." The new test drives health to 0.2 with nothing stored and picks up two rolls. It then takes damage again and checks that slot 3 is emptied, which means the later food saved the character.

For level seven, Bruce Lee seems to show a "HerculesPower" object and Buddha a "GreekShield" object. I will add a small helper that starts scene 9 and hits the power-up. After 0.1 seconds it asserts the effect is active, then waits the given duration and asserts the effect is inactive. I call it at the end of the existing Bruce Lee and Buddha tests with 3.5 and 8.5 second waits. These are my estimates of each power's length plus a margin, so I need to check them against the real durations. In the Buddha test's final check I also assert that the scene's "BuddhaShield" object is inactive, not only buddhaShieldMesh. That catches a shield object left active after the power ends.

Whatever switches those level-seven objects off probably lives in the controller or the level scripts, and it still needs checking. Each block calls Play.Clean so the scenes do not leak state into one another.